The login dialog always shows the API address, which clutters the form for ordinary users. Hide the server URL panel by default and let the user reveal it with a button. Also remember the signed-in user's name between sessions so it doesn't have to be retyped.

The sign-in tests open FrmLogin and check that lblAPI shows the site address. They then cancel the dialog. After a successful login they check the ribbon labels and UserID. The ask is for the URL area to start hidden. I'll put the address controls in a panel, pnlUrl, that is not visible when the form opens. Button1 toggles it on. I'm choosing a toggle rather than dropping the address from the form because testers still need to see and change the endpoint. The label's text should stay set even while the panel is hidden, so the existing lblAPI assertion keeps working. That assertion runs before the button click, which shows the text is set while the panel is still hidden.

For persistence, a successful login should store the typed username in My.Settings.R_strUserName, and the form should probably pre-fill it next time. I still need to check how settings are saved in the add-in. The tests should pin down three things. The panel must start hidden and become visible after one click on Button1. After the demo login, R_strUserName must equal "demo".